Two prices can be registered with the same shortcut key today. Nothing stops it: the price validator only checks that the key is a valid value. The terminal ties each shortcut key to a single price, so a duplicate makes the key ambiguous at the counter. Saving a price whose key another price already uses should be refused with the message "A tecla de atalho já é usada por outro preço". Editing a price and keeping its own key must still work.

`PrecoEntityValidator` checks `TeclaAtalho` only with `IsInEnum`, so it never looks at other prices. The rule needs the existing prices, so the validator has to take `IRepositorioPreco` in its constructor. The rule itself is a `Must` on `TeclaAtalho`: it fails when any other price, one with a different `Id`, has the same key. Comparing Ids is what lets an edited price keep its own key. I considered querying the repository inside the `Must` at validation time. That doesn't fit here, because the validator used by the form outlives the scope it was resolved in, so the repository's context may be gone by then. So I call `ObterLista()` once, in the constructor, and leave a comment saying why. A side effect is that the list reflects prices as of construction. Whether a long-lived form validator sees prices added later still needs a look.

The constructor change breaks every caller. The unit test needs a repository stub whose `ObterLista` returns an empty list. The persistence helper `ServicoPreco` should pass one `RepositorioPrecoEntityFramework` to both the validator and the service. The existing horários test now needs an explicit key that doesn't collide with the default price's key. A new persistence test should save a price using the default price's key, and check three things: `ValidationException` is thrown with the message, nothing is stored, and saving succeeds once the key is changed to a free one.